The student-setting popup decides whether the sex toggle is usable by casting the school's sex value to an int and comparing it with 0. That hides the meaning: 0 stands for a school that accepts both sexes. The three stat-slider handlers also carry redundant float casts. The code should say what it means, without changing behaviour, so the popup is easier to read and maintain.

Right now, when the popup refreshes, it sets the sex and type icons and then checks `(int)manager.CurSchool.Data.Sex == 0` to enable `SexBtn`. The magic zero means "both sexes". I'll compare against `TableEnum.SexType.Both` instead. This assumes `Both` is the member with value 0. I should confirm that in the enum definition before relying on it, because if it isn't, the button logic changes silently. The rest of the branch stays as it is.

The power, wisdom and charm slider handlers each compute how far the total exceeds the current budget. When that difference is negative, they pull the slider back by `(float)value * 0.01f`. Since 0.01f is already a float, the int promotes on its own, so dropping the cast gives the same result. It fits the other cleanups elsewhere that rename vague locals and remove pointless conversions. A quick check should cover two cases. For a school of `Both` sex, the sex button is enabled. For a single-sex school, it follows the else path. The slider clamping should give the same values as before.